The example programs each carry their own copy of the same code that, when given a file name, waits for the window to appear, saves it as a picture and closes it. The copies can drift apart. The behaviour should be defined once and shared across the examples.

In the histogram example's Main, when args has an entry, a block creates a one-second Timer. It starts the timer on form.Shown. On Tick it stops the timer, copies the form's client area from the screen into a Bitmap with CopyFromScreen, saves it to args[0] and closes the form. The licence dialog example repeats this almost word for word, with only the variable name changed. Any fix to the capture, such as a different delay, would have to be made in every example. I am moving the body into a small static helper that takes the Form and the file name. The helper keeps the same behaviour: the same interval, the timer stopped before capturing, and both Bitmap and Graphics disposed.

The call stays behind the existing args.Length > 0 check. Without arguments the window runs normally, as before. I pass the Form rather than a callback because both callers hand over a Form-derived window. Once the helper is shared, the licence example no longer needs its System.Drawing using. I still need to check whether the histogram file uses System.Drawing for anything else, such as Size. The new file has to be part of each example's build. A check should confirm that running with a png path still writes a client-sized image and exits, and that running without arguments leaves the window open.